The puzzle dictionary test only checks the detail window before closing the dictionary. Its easel and hint buttons go untested, so breakage in them would go unnoticed. The test should also cover choosing a frame from the easel view and saving that choice, and opening and closing the hint window.

At present the events test opens the puzzle dictionary, walks through the detail view, and then presses CloseButton. The dictionary's harness registers only CloseButton, and its EaselView has no shelves, no shelf prefab and no select button, so there is nothing the test could press. I am extending the harness to register ExchangeButton, EaselButton and HintButton. The EaselView gets a Shelves root, a shelf prefab built from EaselIcon, a SelectButton and a drag collider. I am also folding the CommonIcon setup into a shared Shelf helper so the badge scroll and the easel build icons the same way. Instantiated shelves probably need to know their scroll controller, so ScrollControllerBase calls SetParent on each new CommonShelf.

The test should pin down several things. After EaselButton is pressed, an EaselIcon for EASEL_WOOD exists and its checkIcon is active, since the wood frame is the one placed. Pressing its Unlocked/Button and then SelectButton hides the view and leaves selectedEasel equal to EASEL_WOOD in the save data. Pressing HintButton shows HintDialog, and the close button dismisses it before the dictionary closes. Finally the exception count must stay unchanged.